The acceleration and quaternion streams are resampled over different time spans, each using its own first and last timestamp. Samples at the same index can then come from different moments, which misaligns orientation with acceleration during integration. Both streams need to cover one common time window.

Right now each stream is resampled at 1 ms steps with GetEvenlySpacedData, and each run starts at its own First().SensorTimestampMs and ends at its own Last().SensorTimestampMs. The comment after it says both series are cut to the shorter length so every acceleration sample has a matching orientation sample at the same index. Trimming to the same length only makes the indices line up if both series begin at the same time. When the accelerometer and the quaternion source start a few milliseconds apart, index i points to different instants in each series, and the rotation applied to acceleration is shifted.

startingTimestamp and endingTimestamp are already in scope in this method, so I use those as the bounds for both calls. I still need to check how they are computed. They probably have to be the overlap of the two streams, and GetEvenlySpacedData's behaviour outside a series' own range (extrapolation or clamping) needs a look. The trailing true flag on the accel call stays as it is. A test should feed two streams with offset start times and assert that index i in both resampled outputs has the same timestamp.